In the main menu, if I tap a second button while the first button's press animation is still playing, the menu acts on the second button, not the one whose animation is running. The first button should win, and taps during the animation should be ignored.

Right now Button_Listen in Main_menu assigns ButtonName = obj.name before it checks ButtonLock. The lock keeps a second AnimateScale from starting, but the name is still overwritten. When the 0.5 s animation ends and MenuSta_OPR runs, it dispatches on whichever button was pressed last. The comment even says so. The lock is meant to drop presses while it is held, but half of each press still gets through. The fix is to move the assignment inside the unlocked branch, right after ButtonLock is set, and update the comment to match.

I could add a second field to capture the name when the animation starts. That is more state, though, and the lock already defines which press counts. The same pattern shows up in the other menu scripts' Button_Listen handlers, including the radio and toggle variants, so I'm changing those the same way. A test should press button A, then press B before the animation callback fires, and check that MenuSta_OPR acts on A and that B is simply dropped.